When the region-union screen (FormRegUnion) merges adjacent land-class polygons, the user cannot decide which land class wins. Today the merged polygon takes its attributes from whichever source polygon the merge happens to pick, not from the class the user cares about. For example, a paddy field (水田) merged with a dry field (旱地) may come out as paddy. Users want to pick land-class codes from the business database's data dictionary and put them in priority order. Polygons of lower-priority classes should then merge into the preferred class and keep its attributes. The screen should show the chosen priority before the user runs the merge.

FormRegUnion lets the user select a layer, set a save-as target, and tick the fields whose equal values allow a merge, here 座落单位代码. Pressing union then asks for confirmation and reports success. Nothing lets the user say which land class should survive. When two neighbouring polygons share the merge key but differ in 地类编码, the attribute row that ends up on the merged polygon comes from the merge's internal ordering. From the user's side that is effectively arbitrary.

What is missing is a priority list of land-class codes. The natural source is the business database's data dictionary, the BRIDADOR_DATADICTIONARY rows with 代码类型 = '地类代码'. The sample workspace does not have that table, so the test has to create it in data.db with a few codes (01 耕地, 0101 水田, 0103 旱地). Then the dialog has something to list.

I want a separate dialog, FormDLPriority, opened from a button on FormRegUnion. It shows the dictionary codes on the left and the prioritized codes on the right, with move buttons and OK. It exposes the ordered result as an array, m_arrDLPriority, and FormRegUnion shows it in a memo, memDL. One option is to put a plain text box for codes on the main form. I would rather not: users would have to remember the codes, and a dialog backed by the dictionary matches the other picker screens. The left list is a DevExpress TreeList, which probably wraps a TreeView internally (m_tv), with node tags carrying the code. The test reaches in through that to select 0103. Because the dialog is a new screen, it also belongs in the list of screens that the smoke test opens, so it gets a Load check like the others.

For the merge itself: when a group of polygons is merged and one or more of them has a land class in the priority list, the attributes should come from the polygon whose class ranks highest. If none are in the list, the current behaviour should stay as it is. Edge cases to think through include an empty priority list (nothing should change), and a code at parent level such as 01 versus child codes such as 0101. For now I match exact codes only, and whether prefix matching is wanted still needs a look. If the dictionary table is missing, the dialog should simply show an empty list and not throw.

The union code itself has to change to consult the priority before it chooses which feature's attributes to keep. That probably lives in the union routine the form calls, and I need to check how it currently chooses.

The test should fix the full flow. After moving 旱地 right and pressing OK, the dialog returns "0103" and memDL shows "0103". The union prompts and succeeds. The result layer holds three features, and the paddy field has merged into the dry field, keeping 标识码 330102001000002 and 地类编码 0103 with the combined area of 80000. The other two features, 0702 and 0301, stay as they are.